GDB/MI writes console streams and string values as quoted C strings: surrounding quotes, backslash escapes, octal bytes. The debugger code has no shared way to turn such text into what GDB meant. The new MI result parser and the command layer both need clean text, for values and for joined console output. Without it, users see quotes and raw escapes, or each place decodes them its own way.

Today nothing in the common debugger utilities undoes C-string quoting. Both the MI value parser and the commands that join console lines need the same decoding, so I want one public static helper beside the other small utilities rather than a private copy in each. I won't use Regex.Unescape: its escape rules are not C's, and octal in particular is handled differently. The helper strips the quotes only when the text is at least two characters long and starts and ends with a quote. Unquoted text is still unescaped.

The helper walks the text once. A backslash in the last position is kept as it is. Octal escapes take up to three digits in 0 to 7, so "\0" and "\033" both work. The letters n, t, r, a, b, f, v and e map to their control characters, with e giving ESC. Any other escaped character stands for itself, which covers \" and \\. Tests should check a quoted string with embedded \" and \\, "\n" and "\t", a three-digit octal followed by another digit, a single-digit octal, a trailing lone backslash, and unquoted input.